The data-access implementation in this namespace has naming and style problems that make it harder to read than it needs to be. GetTotalNumberOfRecords uses a Hungarian-style local, intTotalNumberOfRecords. GetTotalNumberOfClientMachines reuses that same name even though it counts client machines, not records. The configuration loaders also copy a freshly built ClientConfiguration or ServerConfiguration into a throwaway local just to return it. This is part of a wider readability cleanup across the codebase. The names should say what each value holds, needless temporaries should go, and behaviour must not change.

GetTotalNumberOfRecords and GetTotalNumberOfClientMachines work the same way. Each starts a local at -1. If OpenConnection() succeeds, it runs a COUNT(*) query, against person in one case and client_machines in the other. It converts the scalar with Convert.ToInt32, swallows any exception, closes the connection in the finally block, and returns the local. Both locals are named intTotalNumberOfRecords. The prefix repeats the type, and in the client-machines method the name is simply wrong. Someone reading that method could think it counts person records.

I rename the local to totalNumberOfRecords in the first method and totalNumberOfClientMachines in the second. The -1 fallback stays. The query text, the exception handling and the finally that calls CloseConnection stay untouched. Each local is confined to its method, so nothing outside depends on these names.

In the client configuration loader, the code inside the read loop gathers the fingers list and the max attempts value, builds a ClientConfiguration, stores it in config, and returns it right away. The server configuration loader does the same with a ServerConfiguration built from sessionDurationInMinutes and saveFailedAuth. I return the object initialiser directly and drop the config locals. I considered keeping the locals for debugging, but a breakpoint on the return line serves just as well. The rest of the solution is making the same kind of cleanup, for example returning CreateZenrilinAuthInstance directly, so this keeps the style consistent. The early return still sits inside the while loop over dataReader, so the first row still wins. Whatever happens after the try when no row is read, or when an exception is caught, stays the same as today. I only need to be careful not to move the return out of the try block.

Nothing else in this file has to change, since no public signature is touched. Other files are getting parallel renames, such as mandatoryFingersList and personTemplates. Those are independent local renames, and I don't need to coordinate with them beyond making sure the build compiles. A test should pin down observable behaviour. The count methods should return the COUNT(*) value on success and -1 when the connection can't be opened. The configuration loaders should still map the database columns into AuthenticationType, MandatoryFingers, NumberOfAttemptsToReachQuality, SessionDurationInMinutes and SaveFailedAuthAttemptsImages exactly as before.